RelativePath in PathUtils only works with Windows paths today, because it splits on backslashes and joins its result with backslashes. On a system that uses forward slashes, such as when the test suite runs on Linux, paths such as page-tree hotlinks come out wrong. The result should use the platform's own separator, so relative links are correct wherever the editor or its tests run.

RelativePath splits both relativeTo and absolutePath on a literal backslash. It finds the last common segment, then adds "..\" for each remaining non-empty segment of relativeTo, followed by the remaining segments of absolutePath joined with "\". On Linux a path like "/tmp/x/pages/sub/plot.xml" has no backslashes, so each input splits into a single segment. The hotlinks the page tree builds would then probably not match the Path.Combine("sub", "plot.xml") the new tests expect, although I still need to check how the builder calls this method. The cleanest fix is to use Path.DirectorySeparatorChar everywhere: for both Split calls, for the ".." prefix, and for the joins. That keeps Windows output exactly as it is now. I am not normalising mixed separators, because callers pass paths from DirectoryInfo and FileInfo, which already use the native separator.

The rule that empty segments add no "..", which covers a trailing separator, still holds, and comparison stays case-sensitive. The doc comment should say "directory separator" instead of backslashes. Its example stays a Windows one, which is still accurate there. A test should pin down that sub-folder hotlinks equal Path.Combine output and that a top-level page gives a bare file name.